Opening the printer port disposes the freshly created DS620 driver object right before port initialization uses it, so the printer can fail to initialize. Each open should start from a live driver object, and any object left from an earlier open should be released.

Right now the open routine calls CheckEnvironment and, based on process bitness, assigns new panorama and DS620 driver objects to PanoramaModule.PanoEnv and Cx2APIWrapper.PrgEnv. It then creates the PrinterControler. After that, it checks whether PrgEnv is non-null and late-calls Dispose on it. By that point PrgEnv always holds the object just created, so the null check always passes and Dispose runs on the new driver. The late-bound PortInitialize then runs against a disposed instance. Meanwhile the instance from any earlier open is never disposed, because its reference is simply overwritten.

I intend to move the null check and the Dispose call ahead of the bitness branch. That way it disposes the previous PrgEnv, if one exists, and leaves the new one untouched. On the first open PrgEnv is probably still null, so the call is skipped.

Dropping the Dispose call altogether would also leave the new instance intact. I am not doing that, because it would leak the old driver object on every reopen. Whether PanoEnv needs similar cleanup still needs a look.

A test should pin down three things:
- PortInitialize runs on a driver object that has not been disposed.
- A second open disposes exactly the first instance.
- A first open with a null PrgEnv does not throw.